When a key file is opened in the license manager and its first line (the product information) or second line (the suite data) is missing or malformed, loading fails with an unhandled exception. I want the user to see a plain message that the key file cannot be read, and nothing to be loaded.

Right now the file-open handler calls LicensedProductInformation.Parse on the first line and Convert.FromBase64String on the second, with nothing guarding either. A file that is too short passes null to both. A second line that is not valid base64 also throws, since FromBase64String rejects bad input. Any of these faults escapes the handler. Because the two calls run in a fixed order, _suite is assigned only after both succeed, so a failure in either leaves no partial state behind. The later reads of the private key, friendly names and versions already tolerate null, and they can stay as they are.

I'll put the two parsing calls inside a try. On any exception I close the reader, show "The key file cannot be read." and return before the list boxes are cleared, so the current UI state is kept. I catch Exception broadly because I'm not sure which exception types Parse can throw; that still needs a look. The local `info` must be declared outside the try so it can be used afterwards. A test should feed a file with an empty or non-base64 second line and check that nothing throws and nothing is loaded.